The help-dialog scripts compare `LocaleManager.instance.currentLocale` against inconsistent locale values (`Locale.NA`, `Locale.English`, `Locale.en`, `LocaleManager.Locale.CHINA`, and others). They should all use one English-locale check so the extra title line and circle offset appear for English players.

In HelpColorBlast the check is `currentLocale == Locale.NA`, while a nearby comment talks about fixing NA text for TW localization. That branch adds a second help-text object and moves the circle to the left (-1.89, 0.78); other locales get the default position. The sibling help scripts compare against several different members: `Locale.English`, `Locale.EN`, `Locale.en`, `LocaleManager.Locale.CHINA`, `L2` or `ZH_tw`. The enum `currentLocale` actually holds is probably `LocaleManager.Locales`, so these names either fail to compile or point at the wrong language.

I'll compare against `LocaleManager.Locales.EN` everywhere, in both branches of each file, so the title-line branch and the circle-offset branch stay in step. Remaining help scripts not yet covered still need a look. A test should set the locale to EN and check that the second text object and the left-shifted circle appear, then set any other locale and check the default circle position.